Users get blocked from the customer report overview when a recycled (soft-deleted) AccessUsers entry for them still carries the CustomerReport event id. A deleted restriction should no longer deny access. Only live, non-recycled CustomerReport rows for the current user should block the overview, so that removing a restriction actually restores access.

Right now the access check queries AccessUsers and denies the overview if any row matches either of two conditions. The first is the key name, tab and current USID with NoAccesstype 1 or 2. The second is the CustomerReport event id plus the current USID. The second branch ignores AccessUsers_Recycle entirely, so a row that has been moved to the recycle bin still counts as a denial. That is why deleting a restriction doesn't restore access.

I'll narrow only that event-id branch so it matches rows where AccessUsers_Recycle is false or null. Null needs to count as not recycled, because older rows probably never set the column. I'll leave the key-name branch as it is, since this task is about the CustomerReport event-id rule. Whether that branch should also respect Recycle still needs a look. I'll update the comment to describe the narrower rule. A test should check that a recycled CustomerReport row for the user no longer blocks, that a row with Recycle false or null still blocks, and that another user's row never blocks.